The serialized size computed for an adjustment rule can be stale. After someone modifies fields inside an already-assigned nested fixed start, fixed end or time-of-transition object, the size comes back from the cache. The result is wrong length prefixes or buffer sizing during serialization. The size must always reflect current nested contents.

Today SerializedSize returns memoizedSerializedSize plus the unknown fields size without taking the lock whenever it is not -1 and `updated` is false. The setter for the transition-time property only sets `updated` on a reference change. Its comment says the same holds for the Date fields. So if a caller mutates fields inside the same nested object, nothing flags the cache, and the stale total is returned. Unknown fields are already added freshly, so the fault lies only in the nested messages.

I could try to propagate change notifications from nested objects up to their parent. That would need changes in other types. The narrower fix is to skip the fast path whenever HasFixedStart, HasFixedEnd or HasTimeOfTransition is true. The size is then recomputed under AdjustmentRuleSyncLock, and rules with only scalar fields keep the cached path. I will update the setter comment to match. A test should set a nested object, take the size, mutate a field inside that same object, and check that the size changes. It should also check that a rule with no nested message still returns the cached value.